Animations with a Begin offset misbehave. Once the offset has passed, they jump ahead instead of starting from their first value, as if the waiting time counted as progress. On repeat, each cycle waits for the offset all over again. The Begin offset should delay only the first run. Progress should count from the moment it ends, and later repeats should follow at once. Otherwise delayed animations skip part of their motion and stall between cycles.

Right now GetValue sets _internalCurrentTime to Environment.TickCount minus _internalBegin. It returns baseValue while that is below _begin.Offset.Value * 1000, and then divides the same _internalCurrentTime by the duration in milliseconds. The elapsed time still includes the offset. With Begin="1" and a Duration of 2, the first frame after the wait already sits at progress 0.5. When progress passes 1, _internalBegin resets to the current tick, so the offset check fails again and every repeat sits at the base value for another full offset.

I will compute a delay in milliseconds only when _begin is non-null and its offset is positive. The special values, -1 for unspecified and -2 for indefinite, then mean no delay rather than a negative shift. I subtract the delay from _internalCurrentTime, so "before Begin" becomes simply a negative time and returns baseValue. On wrap-around I set _internalBegin to the current tick minus the delay, which cancels it for the new cycle. The recursive call then starts near progress 0 at once. I prefer this over a separate "first cycle done" flag because it keeps the state in one place. The test should check that a Begin="1" animation, sampled about one second in, is still at its starting colour (white) rather than partway along, alongside the existing checks.